The service's data contracts do not all use the same XML namespace. The quality-check test types, the video and audio configuration types and the template types use one placeholder namespace. Licence, setting, report and role use a second placeholder namespace. The new stream-info types use the real company namespace. A peer built against one namespace does not recognise elements written under another, so mixed messages fail to round-trip. Every data contract should use the single real company services namespace. Element names, item names and member order must stay exactly as they are today.

In this file, every test and configuration contract carries a `DataContract` or `CollectionDataContract` attribute with the same placeholder namespace string. That covers `ColorRangeTest`, `MxfKeyTest`, `As11XProfileTest`, `MxfTest`, `VideoConfig`, `AudioConfig`, `ChromaLevelTest`, `SingleColorTest` and the rest. The doc comment on the first type states the rule I have to respect: every contract shares this namespace, and changing it on one type makes its elements unrecognised by a peer that still uses the old one. The rule holds within this file. It does not hold across the project. Templates and file configuration use the same placeholder as this file. Licence, setting, report and role use a different placeholder. The new stream-info and MXF metadata types already use the real company namespace.

The cause is simply drift. Each group of types was written with whatever namespace string was at hand. Because `DataContractSerializer` qualifies each type's elements with that type's own namespace, a single message that combines types from different groups ends up mixing namespaces. A client written against one namespace misses members or fails on them. The fix is to move every contract onto the one real namespace the new types already use, so the shared-namespace rule holds project-wide and not just within each file.

I am keeping the literal string on each attribute rather than pulling it into a shared constant here. The other files changing alongside this one also keep literal strings, so a constant in this file alone would make it inconsistent with them. A constant is worth a separate look later to stop this drift recurring. Everything else on the attributes stays as it is. The `ItemName` values "Rule", "VideoTest" and "AudioTest" stay, because the doc comments make clear the element names deliberately differ from the class names. `Order` values, `IsRequired = false` and the private `RejectOnError` members on `SoundEssenceCodingTest`, `VideoDescriptorTest` and probably `VideoSubDescriptorTest` are untouched.

The edge cases are about compatibility, not code. The comments describe some wire behaviour that must survive: a null `MxfTest` slot is written as a nil element, a null `As11Rules` reference leaves the element out, and an empty one is written as an empty element. A namespace swap should not alter any of that, but only a test will confirm it. The harder edge is data at rest. Templates stored as serialized XML, or saved client configurations, may carry the old namespace. Those will probably no longer deserialize unless something rewrites or migrates them. Whether that storage exists needs a look.

Every contract in the project has to move in the same change. That includes the template file, the licence, setting, report and role types, and anything in files I haven't opened yet. I'll search the whole solution for both old namespace strings. Any generated service reference, WSDL, XSD, or client proxy that hardcodes the old namespace also needs regenerating or updating. External consumers need to be told, because their old clients will stop matching.

A test should serialize a fully populated `Template`, including a `FileConfig`, an `MxfTest` with some null slots, a `VideoConfigs` and an `AudioConfigs`, and assert that every element sits in the one namespace. It should pin the "VideoTest", "AudioTest" and "Rule" item names and the nil-element behaviour for null `MxfTest` slots. It should also check a full round-trip back to equal objects. A reflection-based test that walks every type carrying `DataContract` or `CollectionDataContract` and asserts a single namespace would catch future drift.